GetFreeSlots returns the number of occupied soldier slots instead of empty ones. With 3 slots and 1 soldier it reports 1 free where it should report 2. Anything that asks how many free slots a facility has gets the wrong answer. It should count empty slots.

Today GetFreeSlots walks soldierSlots and adds 1 for every non-null GeoCharacter. That is an occupancy count. The doc comment even states this openly, "with 3 slots and 1 soldier this returns 1", so the mismatch between the method's name and what it does has been written down, not hidden. The cause is simply the inverted ternary. The fix is to count a slot when the entry is null and to update the summary so it says it counts empty slots and returns 2 in that example. I am keeping the method's name and signature instead of adding a separate occupied-count method. Callers probably read "free" from the name, so correcting the behaviour fixes them where they are.

Callers should still get a look, in case any of them quietly relied on the occupied meaning. Without that check the fix could reverse their logic. A test should pin the 3-slot, 1-soldier case to 2. An all-empty list should give the full slot count, and a full list should give 0. An end-to-end check of base capacity, such as the new Living Quarters scenario moving from "2/16" to "2/24", guards against regressions at the UI level.